On the mission team selection screen, players cannot swap a survivor into their team. They open a story chapter, pick a mission, tap the team button, select a current team member such as Doug, then tap an unlocked survivor such as Amy in the survivors list. Amy should take Doug's place in the team, and the new team should be written to local storage under the "team" key so it survives a restart. Right now the swap and the save don't both happen reliably, which makes building a team for a mission frustrating.

The team selection window has two lists: "Team/List" holds the current members and "Survivors/List" holds the characters the player can choose from. After booting camp data and unlocking Amy, the team is just Doug, so the team list should show one entry and the survivors list three. Each list item has a select button, and its persistent call runs a select action on that item. I need the flow to work end to end. Selecting a member should mark it as the selected slot, and the selected-state availability on that item should report true. Selecting a survivor should then replace that member in data.Team.Members. Replacing is the right behaviour here, not appending, because the mission's character count is a separate limit.

The gap is probably in the connection between the two lists. A member selection has to be remembered somewhere the survivor list can reach, and the survivor's select action has to use that slot when it changes the team. After the team changes, it must be saved through the local storage properties as a list of character ids. I'll put the remembered slot on the team or selection state rather than inside either list item. Both lists are built separately, so neither item should hold a reference to the other.

On edge cases: picking a survivor when no member is selected should not silently change the team, but this test doesn't cover that and I'll keep the behaviour cautious. Picking a survivor who is already on the team shouldn't create a duplicate. Saving can finish after the UI call returns, so the test has to wait.

The test runs the real open-chapter action and clicks through the mission list and mission profile windows. It waits with Runtime.RunUntil until both lists are filled, then calls Execute on the select actions directly, the same way the buttons' persistent calls do. It checks that the member shows as selected. Then it waits until the stored "team" entry contains "ch_amy". Finally it asserts that the team is exactly Amy and that the stored value is exactly the single id "ch_amy", so a leftover Doug or an appended entry would fail. The test needs a System.Collections.Generic import for the IEnumerable cast, plus the imports for the character helper and the list namespace.